The year-program date-range dialog and the program name dialog each carry their own copy of the same plumbing: the container and data service, the program being edited, the "new program" flag, the save and cancel commands, and a cancel handler that just closes the popup. Two copies can drift apart, so a fix to cancelling or to command wiring has to be made twice and is easy to miss. The date dialog should use the name dialog's services, commands and cancel behaviour. Saving and navigation should still do what the date dialog does today.

Today the name dialog's view model keeps `_container`, `_dataService` and `_switchingProgram` as private fields. `NewProgram` has a private setter. Its `Save(object)` is private, and `OnNavigatedTo` and `OnNavigatedFrom` are plain public methods. The date view model repeats all of that. It has its own fields, its own `_newProgram`, and lazily built `DelegateCommand<object>` instances for `SaveCommand` and `CancelCommand`. Its `Cancel` does nothing but call `ChildWindowHelper.Close`. The only real differences are what Save does with the date range and how navigation sets up and tears down the view.

I want the date view model to derive from the name view model rather than pull both out into a new abstract base. The name dialog already holds exactly the shared part, so a third class would add a layer without removing anything more. For this to work, the base has to open up. The three fields become protected, the `NewProgram` setter becomes protected, and `Save`, `OnNavigatedTo` and `OnNavigatedFrom` become virtual. The date view model then passes its dependencies to the base constructor, overrides Save, and reads `NewProgram` instead of its own flag. The base's `SaveCommand` should reach the override through virtual dispatch. I'll also drop the name view model's unused `MahApps.Metro.SimpleChildWindow` import.

There are some edge cases. The base `OnNavigatedFrom` removes `SwitchingProgramNameViewName` from "PopupRegion". The date view model must override it, or leaving the date dialog would remove the wrong view. Its `OnNavigatedTo` also has to set `NewProgram` through the protected setter and must not fall into the base logic that picks a default name. Because of the inheritance, the date view model now also exposes `Name` and `Priority`. That is harmless for bindings, but I should check that the base constructor does no work the date dialog doesn't want.

Tests should confirm three things. Executing `SaveCommand` on the date view model runs the date-range save for both new and stored programs. `CancelCommand` closes the popup. Navigating away removes the date view, not the name view.